In this report's row handling, the amount for each buy or sell row is read and converted from the same field twice in a row, once for each running total on that side. The long conversion expression is repeated four times, which makes the code hard to read. It is also easy for the two totals on a side to drift apart if someone later edits one copy and not the other. I'd like each row's amount parsed once and used for both totals on its side. The report's figures must stay exactly as they are today.

Right now, when the type label reads "B", the handler adds the amount from c264028115bd34f4b3c6d3704e5a0fdbf to two buy totals, cefc0412a5b81acbc17aadf5769bbdba7 and c381c6e14d88e695b3c4eda2d01c1ce2c. When it reads "S", it adds the same amount to two sell totals, c20518da21b43e93cfa4d49d42b7ee6ea and c2d4a5454d462e142fd492af7b4ae8b37. Each of those four additions repeats the whole Convert.ToDouble expression. That expression treats a blank field as zero by putting "0" in front of the text. So the same string is parsed twice per row, and there are four copies of logic that has to stay identical.

My fix is to parse the amount once, at the top of each branch, into a local double, and add that local to both totals. I'll leave the other conversions alone: the one that feeds c05e1f9fd0dd2a281ad7d1862665c3e7f on the buy side and the one that feeds cc461b39952a68508cbeab56955d1c1f2 on the sell side. They read different controls, each is used only once, and the task is about the repeated amount.

I could also hoist the parse above the if/else so it runs once for every row. I won't. Rows whose label is neither "B" nor "S" would then parse a field they never used before. If that field holds something unparsable, those rows would start throwing. Declaring the local inside each branch keeps parsing limited to the rows that already did it. The two declarations share a name, but they sit in separate blocks, so C# accepts that.

Before moving the parse earlier, I checked whether it still reads the same value. The buy branch blanks cc8fc4e9ff31bb80e154a69f9959e97d8, and the sell branch blanks c51c1f58c87c5d56acdaf7508893aab7e. Neither is the amount control, so parsing before those assignments reads the same text as parsing after. The conversion expression, including how it handles blanks, carries over character for character. Convert.ToDouble returns the same result each time for the same string, so each total gets the same number it got before.

There is one small difference, and only when parsing fails. In the buy branch, the amount is now read before c05e1f9fd0dd2a281ad7d1862665c3e7f is updated and before the sell label is blanked. So a bad amount throws before those two steps instead of after. In the sell branch, the parse likewise runs before cc461b39952a68508cbeab56955d1c1f2 is updated and before the buy label is blanked. The exception still goes up the stack either way, so I don't expect anyone to depend on those half-finished side effects. The absolute difference computed after the branches, and anything else that uses these totals, only sees the final sums, and those are unchanged. No other file should need to change, since the local never leaves the handler.

A test should bind a small set of rows: a few buys, a few sells, one buy with a blank amount, and probably one row with another label. It should check that both buy totals equal the sum of the buy amounts, that both sell totals equal the sum of the sell amounts, and that the blank amount counts as zero. It should also check that the row with another label changes none of the four totals. Comparing against totals recorded before the change is the simplest way to show the report's figures did not move.